The RTF layout context keeps its own private vocabulary for field kind, scope state, the pool manager and the per-id item tables. These duplicate types the rest of the library already uses, so handlers and renderer code carry two parallel sets of names. The context should use the shared types, so field handling, scope tracking and item lookup match the rendering layer. Output must stay the same.

Today `LayoutContext.Resources` is a `FieldKind`. `PopAndApplyRun` checks it for `Boolean` and `Index` to decide whether the collected text gets a boolean word or an indexed value substituted. `StateStack` holds `ScopeState` values. The start marker pushes `Collecting`, and the separator pops it and pushes `Passthrough`. The end marker pops and only applies the pending run if it finds `Collecting`. Breaks are kept when the stack is empty or the top is `Passthrough`. I am retyping these onto the shared types: `SectionKind` for `Resources` (`ComboBox` and `DropDownList` in the two checks) and the rendering `ScopeMode` for the stack (`list` for collecting, `listItem` for passthrough). I am fully qualifying `ScopeMode`, probably to avoid an ambiguous short name. `Pool` becomes a `StyleRegistry`, and `ItemsById`/`ItemsByKey` store `BoxContext`.

The mapping has to be strictly one-to-one. Otherwise the push/pop pairing and the break filter change meaning. The nullable `SavedState` in the group record has to follow the stack's element type. Call sites also move to the shared member names: `GetRunCount`, the `Text` property and `CopyFrom`. The border rendering code needs the same kind of renaming. Every use of `Pool` and the item dictionaries still needs checking against the new types' members.

Tests should cover four things. A field with start, separator and end markers must produce the same frames. A field with no separator must still wrap its run at the end marker. A break must be dropped only while collecting. The boolean and dropdown substitutions must give unchanged text.